The Soul Catcher item can be put on the quick slot bar, but in the play scene it does nothing. Using it on a creature should work like a magic staff. Held on the creature for a moment, and only with enough mana for the creature's health, it should take the creature's soul into an Antique Spawner of that creature's kind. The spawner should then drop as loot or go to the bag. After a deer is caught, the deer should be gone and the catcher used up. This lets players bring creatures home and spawn them again.

In the creatures build step I create the mob manager object, keep it inactive, and give the terrain loader a reference to it. Then I add the pets, summoners and riding, and an "EatSounds" object with an AudioSource. There is no setup for a Soul Catcher tool, so the item has no behaviour attached. The Antique Spawner entry in InvDatabase also has no loot prefab, so the catcher would have nothing to drop.

The catcher needs several parts of the player. It needs the InventoryCollector on the player's "Inventory" child, and it needs the scaled mana attribute from the "Attributes" object. Those are probably built in BuildPlayer, which currently runs after BuildCreatures. So I move BuildCreatures to run after BuildPlayer. That reorder breaks one line in the player build: PlayerHealth.mobManager comes from GameObject.FindWithTag("MOBManager"), and the manager would no longer exist at that point. It is also inactive, and a tag lookup probably would not find it even if it did. Setting the field directly from the creatures step, next to terrainLoader.mobManager, is the better option. It uses the reference I already hold, and PlayerHealth still gets the manager it uses to take the player off a ridden creature on death. The "EatSounds" object comes out of this step. I still need to check that something else creates it, because code that finds it by tag would otherwise get nothing.

I build the catcher the same way as the other staff-like tools: Tool("Soul Catcher", out hand) plus a SoulCatcher component. I set the collector, mana, player, staffObj, an attackDistance of 20, and a layer mask that excludes layers 20 and 26. I also give it a "Soul" effect for both magic and spell, a "Soul Line" effect with a LineWave on its "Wave" child, and two sound children with AudioSources. The cast clip is an empty AudioClip. I considered reusing a generic staff setup, but the catcher needs the collector and the mana attribute, so setting its fields here is clearer. Last, the Antique Spawner gets a loot prefab, so the caught soul has a physical form when it drops.

The test should turn off mob spawning and give the bag one Soul Catcher. It should place a deer three units in front of the player, parent it to the manager, and disable its BehaviourController so it stays put. Then it selects the catcher, holds the left button and waits two seconds. After that, the deer must be destroyed and the bag must hold no Soul Catcher. There must be either an Antique Spawner loot whose data equals the Deer MOB type, or exactly one Antique Spawner in the bag, since the loot may already have been collected.